When an Oracle FDK fault named "ORACLE.FDK.CannotUpdateItem" comes back, looking it up by name does not give its numeric code, though sibling faults such as CannotCreateItem do. Callers need this fault to resolve to its code, 25556, so update failures are reported correctly.

The dictionary dictExpDefines maps fault names, built as ORACLE_FDK_INFO_PREFIX plus a short name, to numeric constants. It has entries for AttributeNotUpdatable, UnexpectedItemType, CannotCreateItem, OperationTimedOut and others, but none for CannotUpdateItem. So a name lookup for that fault finds nothing. The test expects FdkErrorCodes.GetValue("ORACLE.FDK.CannotUpdateItem") to return 25556, which suggests the prefix is "ORACLE.FDK." and that GetValue probably reads from this dictionary. I still need to confirm both.

The fix is one more Add call next to CannotCreateItem, pointing at an ORACLE_FDK_CANNOT_UPDATE_ITEM constant. I need to check whether that constant already exists and define it as 25556 if it does not. A duplicate key would make Add throw, so I should confirm the name is not registered anywhere else. The test should check that the full prefixed name maps exactly to 25556.